The cloud sync file names in this helper (the data file and the dated backup file) get their version from the database layer. The Google Drive helper takes its version from the sync side instead. The two need to agree so that files written by one backend match what the other expects. The version used in file names should follow the sync format, not the database schema.

Right now this helper builds FileName as data_v plus DatabaseHelper.Version, and BackupFileName as backup_, today's date in yyyy-MM-dd, _v and the same DatabaseHelper.Version. That is the only reason the file imports DatabaseModel. The Google Drive helper is moving from Database.CurrentSchemaVersion to SyncManager.Version, so this helper should use the same source. That keeps the sync file version owned by the sync layer in one place, so each backend cannot pick its own number. I'll point both names at SyncManager.Version and drop the DatabaseModel using, provided nothing else in the file still needs it. I still have to confirm that.

One edge case: if SyncManager.Version differs from DatabaseHelper.Version, the file names change. Existing data_v…st files in the app folder would then not be found under the new name. Probably the values match, but I need to check before relying on that. FileName is a static field, so it is set once. BackupFileName is a getter, so the date is read on each access. A test should check that both helpers produce the same data and backup names for a given date.